The `MapZoomLevel` enum members repeat the type name in every member, so callers read `MapZoomLevel.ZoomLevel15` and the like. It is noisy and goes against the usual .NET guidance that enum members should not repeat the enum's name. We want the members renamed to the shorter form (for example `MapZoomLevel.Level15`, with `Level01` through `Level20` following the same pattern), and every use across the map manager code updated to match, so the project builds and behaves exactly as before. Callers that refer to these members by name will need to switch to the new names.

In this part of the map manager, a nullable `mapZoomLevel` is checked and then switched on. Each of the twenty enum members, `ZoomLevel20` down to `ZoomLevel01`, maps to the property with the same number on `zoomLevelSet` (`ZoomLevel20` through `ZoomLevel01`). Anything else falls through to a `default` branch. The switch behaves correctly. The only issue is that the enum member names say "ZoomLevel" twice once the type prefix is included, which is what the rename fixes.

I will rename only the enum members. I will not rename the properties on `zoomLevelSet`. They belong to a different type, and on that type "ZoomLevel20" reads naturally because it is a property of a set object, not a member of an enum called `MapZoomLevel`. Renaming those properties would widen the change and might affect serialization or configuration that binds by property name. That still needs a look before anyone considers it. So the case labels get the new `Level` names, and the assignments on the right keep reading `zoomLevelSet.ZoomLevelNN`.

The main risk is mismatching a number during a mechanical rename. For example, `Level09` could end up paired with `zoomLevelSet.ZoomLevel08`. I will check that every label's digits still equal the digits of its property and that each of the twenty values appears exactly once. The `default` branch is untouched. Renaming members does not change their underlying integer values as long as the order and any explicit values in the enum declaration stay the same. I need to confirm that in the enum file, because stored or serialized integers depend on it. If zoom levels are ever stored or parsed by name, such as through `Enum.Parse`, string config, or XML/JSON enum-as-string, old names would stop resolving. I need to search for that and decide whether to handle the old names as well.

Beyond this file, I need to update the enum declaration itself and every other reference to `MapZoomLevel.ZoomLevelNN` across the solution. That includes UI bindings or XAML that may refer to the members by string, which the compiler will not catch. A solution-wide search for "ZoomLevel" filtered to the enum context should find them. Any XML doc comments that mention the old member names need the same update.

For tests, the useful check is the mapping. For each `MapZoomLevel` value from `Level01` to `Level20`, the lookup should return the matching `zoomLevelSet` property, set up with distinct values so a crossed wire shows up. A null `mapZoomLevel` should still follow whatever path it follows today. If any name-based parsing exists, a test should also confirm that the new names round-trip correctly.